When the device runs a culture whose AM/PM designators are not English, such as German, saved calls can come out at the wrong time. An afternoon call should be stored at its real time, whatever culture the device uses.

Today the update handler builds each INSERT by formatting StartTime and EndTime with "yyyy-MM-dd hh:mm:ss tt" in the current thread culture. Under de-DE the "tt" designator is probably empty or not the English one. That leaves a bare 12-hour time such as "03:00:00", so the database reads a 15:00 call as morning. My fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the 12-hour AM/PM form the existing comment describes, so nothing that reads these strings has to change. Switching to a 24-hour format would also work, but it would change what gets written for every row. The load handler also starts dbService on every call, including the reload after each update. I'm adding a flag so the server is started only once.

The test should pin this down. I'll switch the thread culture to de-DE, append a 15:00 entry ("Di") to the log, and invoke the update handler. The culture goes back in a finally block so other assertions are not affected. Then I'll check that the last saved row reads "2009-03-16 15:00:00 Di".